When an order is saved and some item sells below cost, the cashier gets an OK-only notice and goes straight to auditor approval, with no chance to back out and fix prices. The approval request is also built from a cost total that can misstate the case. Let the cashier choose whether to continue. The audit request should say the order amount changed from its original value to the new one, so the approver sees what is really being approved.

Today, when `validateClass.validateCost(_dtItem)` returns a non-empty message, the save handler sums `total` and cost×amount over every row of `_dtItem`. It shows the message plus "请审核人确认。" in an OK-only box, then opens `Frm_AuditorOrder` with "total,cost". The cashier cannot cancel, and the sum also walks rows whose RowState is Deleted, where reading a column probably throws. The pair sent to the auditor is new total vs. summed cost, not the change in order amount the approval message should describe.

I'll turn the prompt into a Yes/No question showing `res` as is and return on anything but Yes. Then I sum only the non-deleted rows' `total` and pass it to `Frm_AuditorOrder` alongside `_dtOrder.Rows[0]["total_money"]` as the original amount. I drop the cost sum, since `res` already explains the below-cost item. The UI test has to answer Yes to the prompt. It should check that the message reads "售价 200.00 低于成本 1000.00" and that a wrong password fails before the right one passes.